The tuple element names returned by the configuration service's URL and HTML methods (officialWebsiteString, reservationWebsiteString) don't match what the values are. Callers are left to invent their own confusing local names, such as calling HTML content a "Uri". These names should be accurate and used consistently wherever the values are consumed.

In IntegrationConfigurationViewModel, GetHtmlsAsync is deconstructed into htmlClientConnectionUri and htmlReservationPageUri. Those values are then assigned to HtmlClientConnection and HtmlReservationPage. The values are HTML content, not URIs, so the names mislead. The root cause is in IConfigurationService. Both GetUrlsAsync and GetHtmlsAsync declare their tuple elements as officialWebsiteString and reservationWebsiteString, which matches neither the client connection nor the reservation page meaning. Callers that deconstruct the tuple have therefore picked their own wording.

I'm renaming the tuple elements at the source: clientConnectionUrl and reservationPageUrl for the URLs, clientConnectionHtml and reservationPageHtml for the HTML. I'm aligning the local names in this view model with them. This is purely a naming change. The deconstruction is positional, so behaviour is identical. The one place that breaks is any caller accessing an element by name, such as NavigationOnWebService reading .officialWebsiteString. That caller must switch to clientConnectionUrl. Other callers probably need a search as well. No new test is needed beyond the build succeeding.